A player who is even slightly off a corridor's line cannot turn into it. Pressing a direction just blocks against the wall corner, so players must line up pixel-perfectly to turn. Movement should instead ease the player onto the corridor's line, so turns feel forgiving.

Today each step sets smer_risanja and then calls preveriTrke at once. If that reports a hit, or the step is Miruje, the loop continues before any movement. A player whose centre sits off their tile's centre on the perpendicular axis collides with the corner and never moves. I want each step to first nudge sredisce_igralca toward the centre of the tile at pozicija_polja (from Svet.pravokotnikIzPozicijePolja), but only on the axis perpendicular to dx/dy. The nudge is clamped to hitrost_igralca so it reads as a slide, not a snap. It has to run before preveriTrke, so that even a blocked step makes progress toward alignment. Miruje has dx and dy both zero, so it gets no nudge.

The test should place ana off-line at (112, 100) and press Down for four steps. She should end exactly at (100, 124), which pins both the sideways correction and the forward movement. Then reset her to (100, 100) so the later assertions keep their setup.